Code that detects station status changes has no single way to build a StationStatusEvent from an old status and a new one. Each caller has to work out the changed flags itself and keep a private copy of the new status. The StationMaster error constructor also names the error type through CoreMessage. Station status events should record what changed reliably, even if the caller reuses its status object afterwards.

Today StationStatusEvent has only a constructor that takes a StationMaster and sets Timestamp. The change flags (IsOnLineChanged, IsEnabledChanged, IsRunningChanged, ReaderOnLineChanged) and NewStatus are left for the caller to fill in. A caller that holds one StationStatus and overwrites it right after raising the event may leave NewStatus pointing at live state that keeps changing. I want a second constructor that takes the old and new status, chains to the existing one through Me.New(StnMaster) so Timestamp stays set, and does all four comparisons at construction. It should store a fresh StationStatus filled by Copy, not a reference, so the caller can overwrite its old status at once. That stays correct only if Copy duplicates every field the UI reads, which I still need to confirm. AnyStateChanges should then work unchanged off those flags.

Separately, I need StationMaster's error constructor to take ErrorCode instead of CoreMessage.ErrorCode, to match the ErrorCode type used elsewhere. I need to check that no caller relies on the qualified form. A test should build two statuses that differ only in ReaderIsOnLine, check that only ReaderOnLineChanged is set, then change the source status and check that NewStatus does not change.